The watermark selector window no longer compiles. Its three error-logging calls in the image browsing, existing-watermark population and default-position fixing paths pass named arguments to Utilityhelper.WriteToLogFile that no longer match that method's parameter names. These calls need to build again and still log failures as errors, with both boolean options on, as they do today.

Each catch block here logs ex.Message through Utilityhelper.WriteToLogFile, passing isWriteApplicationError: true, isWriteExceptionLog: true and LogType: Utilityhelper.LogType.Error by name. The logging helper's parameters are being renamed. In the capture history code the same kind of call now uses log, emailTransfer and logType, and its old names were different again, isDebugLogEnabled and isSendErrorLog. So these named calls probably stopped resolving, and the names already disagreed between call sites.

I could rename the arguments to match, as the history code does. Instead I pass the values by position: true, true, Utilityhelper.LogType.Error. That way these calls do not break the next time a parameter is renamed. The catch is that the order now matters. I need to check that the two booleans really are the second and third parameters and the log type the fourth. Swapped booleans would still compile and would quietly change what gets logged or sent. Other callers of WriteToLogFile that are not visible here probably need the same update. The tests should pin down that the project builds and that a thrown exception in each of these three methods still writes an error-level entry.